Attribute sets go by several names that mean the same thing. Layout and Local refer to the same set as Configuration, and Context and Text refer to the same set as Attribute. Code and tests mix these names, so it is hard to tell that a value written under one name is the one read under another. Each set should be named one way everywhere, including in these tests.

The tests here mix the names. The plugin drag-drop test sets "ListColumns" on a never-opened folder through AttributeSet.Layout, so that the moved record shows a Password cell. The grid test checks that SaveContext stored "Password" by reading it back through AttributeSet.Context. Both pass only because those names reach the same stores as Configuration and Attribute. The provider test already shows this: it writes "User" through Attribute and reads it through Context, and writes "View" through Layout and reads it through Configuration. Across the project I am moving every caller to Attribute and Configuration. That covers the node's Columns, cells, view and width handling and the menu code that uses Local, and the other aliases are probably retired after that. So these tests must stop naming Layout and Context.

The tests should keep checking the same behaviour under the single names. A folder's "ListColumns" in Configuration must decide which cells a moved child shows, even when the folder's children were never loaded. A saved grid row must land in the Attribute set, and its password must still be masked when shown. The comment in the menu code that says the columns live in "local attributes" probably needs a look as well.